The local genuine sub-licence records are not refreshed from the licence file. When the licence's SubLicInfo entry changes, the stored records stay stale. They should be rewritten from the licence, but left exactly as they are whenever the licence does not pass its check.

The parser I need already exists. `GetModuleListFromSubLicFile` reads the SubLicInfo entry from the licence INI file and splits it into modules. Each module gets its sub-licence number, maximum site count, end date, encrypted ID and Base64 module name. When a module has no end date, it takes the licence end date that is passed in. The method is private, so the business layer cannot reach it. Copying the parsing there would give two definitions of the format to keep in step. I will widen the method to internal rather than public, so it stays out of the wider surface. I still need to confirm that the caller ends up in the same assembly, or internal will not be enough.

The new business method gets the product info first. If the licence file is missing or the status is trial, it returns false and touches nothing. Otherwise it passes the licence end date, or an empty string when the expiry is `DateTime.MinValue`. It then deletes and reinserts the FLicType 1 rows for the PID. A test should cover a licence that fails its check. It should show that the existing row keeps its old sub-licence number and that no row appears for the module named in the file.